In this socket field class, several local variables have meaningless numbered names: value2, value3, value4 and value5. They appear in the method that parses a string into a numeric, date or time field, and in the two overloads that scale a value by NachKomma before formatting. With these names a reader has to trace each variable back to find out what it holds. The variables should be renamed to say what they contain, so the parsing and rounding code is easier to follow and review. Behaviour must stay exactly the same.

Today the string-setting method switches on the field type. For 'N' and 'S' it trims the input and tries Double.TryParse into value5, then passes that to SetDouble. For 'L' and 'T' it tries DateTime.TryParse into value3 or value4, then passes the result to SetDate or SetTime. On a failed parse it calls Clear, sets result to false and writes a German error message to Parent.FehlerText. An empty trimmed string skips the parse, so the MinValue or 0 default goes through. In the two numeric overloads, value2 holds the input multiplied by 10 to the power NachKomma and rounded away from zero. That value either goes to Parent.Handler.reverseNegativeCheck when it is negative, or is turned into a string with ToString.

None of this is wrong. The numbers in the names just don't say anything, and since value1 never appears, the numbering looks arbitrary. I'll rename value5 to number, value3 to date, value4 to time, and value2 to scaled in both overloads. Each name describes what the variable holds at the point it is used. The same cleanup is going into the ReadLine methods elsewhere (har becomes line), the padlock fields in AS400IDFactory, and a few flags in the login code, so this file follows that pattern.

I considered one shared name for the three parse targets, but they sit in separate case blocks of the same switch. In C# a switch section does not open its own scope, so each name has to be distinct anyway. The local s is already shared across the cases. Date and time still need different names for that reason, so date and time are both distinct and descriptive. I'm keeping scaled as a double rather than changing its type or restructuring the Math.Round call. The comment about banker's rounding and .NET 1.1 stays as it is, and so does the inline "value * 10 ^ NachKomma" comment, which still refers to the parameter value, not the renamed local.

Edge cases to watch: none of the new names may shadow a field or parameter. The parameter is called value, which is why I'm avoiding anything built on "value". Every read of the variable also has to be updated consistently: the out argument, the default initialiser, the negative check, the call to reverseNegativeCheck, and ToString. If I miss one it won't compile, so the build will catch that mistake. It won't catch a swapped name, though, such as passing time to SetDate. That is worth reading carefully.

Since the code doesn't change, tests should confirm the behaviour stays the same. A negative input with NachKomma greater than zero should still go through reverseNegativeCheck. A value ending in 5 should still round away from zero. Invalid numeric, date and time strings should still produce their respective FehlerText and a false result, and empty strings should still be accepted.